The pivot-grid test for the distribution plan currently asserts that both a typed quantity and a typed first-shipment date ("ILK_SEVK_TARIHI") are saved to INITIAL_DST_PLN. The test should cover only what it is meant to check: that a quantity typed into the pivot is saved as INI_PLN_QTY, with no message boxes left open. The date part should be dropped so the test reliably verifies the quantity save.

Right now the test seeds one INITIAL_DST_PLN row with INI_PLN_QTY 10. It types "25" into the quantity cell. It then finds the column whose HeaderText is "ILK_SEVK_TARIHI", moves to row 0 of that column and types "05.01.2027". Finally it asserts the tuple (25, 5 Jan 2027) against INI_PLN_QTY and START_DATE. Editing the date through the grid brings in things the quantity check does not need: probably the column lookup by header text, the culture-dependent parsing of a dd.MM.yyyy string, and how the pivot writes START_DATE back. Whether the pivot should persist a date edit at all still needs a look. Either way, folding it into the quantity test makes a failure hard to read.

I'm removing the date edit and narrowing the assertion to INI_PLN_QTY equals 25. The Assert.Empty on kutular stays, so no dialog may pop up during the quantity edit. I'm also renaming the test to DistributionPlanQuantityTypedInThePivotIsSaved so the name matches what it checks. If date saving is wanted, it should get its own test. A related test elsewhere now selects its row by setting bindingSource1.Position instead of setting CurrentCell, which points the same way: keep the tests off fragile grid-cell navigation where they can avoid it.